When an execution overrides a connection-manager property (the DTEXEC /Set value), the override should know for itself whether its value is sensitive. That means secure-string properties, or properties whose names look secret. Callers should be able to build one complete override in a single step, and sensitive values should be marked consistently wherever such overrides are created.

Today ExecutionConnectionManagerPropertyOverride is a plain settable class. It has IsProjectConnectionManager, ConnectionManagerName, PropertyName, Value and IsSensitive, and every caller fills them in by hand. The new ConnectionManagerPropertyService already types a property as System.Security.SecureString when it judges the property sensitive. Its TryCreateExecutionConnectionManagerPropertyOverride needs to produce an override from a descriptor's name, value type and value. If the sensitivity rule lives in each caller, the rules will drift apart. So I am adding a constructor that takes the manager name, the project flag, the property name, the value type and the value. It sets IsSensitive when the type is SecureString or when SensitiveValueClassifier.IsSensitiveName(propertyName) matches.

I keep the parameterless constructor so existing object-initializer uses and any deserialization still work. The value type is used only for classification and is not stored. A test should check three cases. A SecureString type with a harmless name should be sensitive. A String type with a password-like name should be sensitive. A String type with an ordinary name should not be. It should also check that the other fields are copied through unchanged.